The SqlStoredProcedureExecutor procedure wrappers, Pr_x_r_GetLockerDaybook among them, declare their overloads inconsistently across the partial class. Some carry the Overloads modifier and others do not, and the compiler objects to that. The project should build cleanly, with every wrapper keeping its current signature and runtime behaviour, so existing callers go on resolving to the same overloads.

Today the three Pr_x_r_GetLockerDaybook overloads are plain Public Shared functions. The first two take no transaction, and the second of those takes a named connection string. The third runs inside a DbTransaction. VB requires that once any overload of a name in a class is marked Overloads, every declaration of that name is marked too. Because SqlStoredProcedureExecutor is partial and spread over many files, the mismatch probably comes from another part, which means a compiler error, not just a warning. The same pattern repeats for the other wrappers, such as pr_a_getMenus, pr_s_getNHFSummary and pr_de_GetSecurityDeposit. It also affects the Retrieve function in DataAccessLayer, which probably sits next to a base-class or sibling Retrieve that it should overload rather than shadow.

Stripping Overloads everywhere else looks tempting, but it risks making Retrieve shadow a base member silently. Shadows is wrong for the same reason, so I add Overloads to each declaration that lacks it. Signatures, parameter order and bodies stay as they are, so overload resolution should not change. The check is a clean build with no overload-modifier diagnostics. Calls that currently reach each variant, including passing Nothing for the transaction, should still bind the same way.